After a build of a video finishes, or is cancelled and the app moves on to customising, the creation service stays bound and keeps running. Rotating the screen during a build also restarts the work from scratch and stacks a fresh creation screen over the restored one. The service should be released once it is no longer needed, and a build should carry on cleanly across recreation. The UI tests should check that the service really goes away.

At the moment ShutdownService only unbinds when the fragment IsAdded, because it goes through Activity.ApplicationContext. The completion and cancel callbacks never call it at all. So the service is still bound after the preview appears. On restore, the saved working flag is read into _bound instead of _working, so OnServiceConnected starts a new build. The base fragment's OnCreate reads only Arguments and ignores savedInstanceState, so its models are lost. The activity also adds a new CreateFragment on every OnCreate, even when the fragment manager has already restored one. I plan to unbind through Application.Context, which is always available. I will call ShutdownService when a build completes and before navigating to CustomiseFragment. I will restore _working and read models from savedInstanceState ?? Arguments. I will only navigate initially when savedInstanceState is null. SetCustomAnimations goes before Replace so the animation applies.

For tests, I assert in both the preview path and the customise path that the log contains "service CreationService destroyed". That shows the unbind really lets the service end. The state sequence check for the build stays as it is.